The background SNMP polling test only checks that both a reachable and an unreachable device get asked, and asked again. It says nothing about what is recorded afterwards. The recorded figures are meant to be kept per unit: the local storage has its own, and each camera takes its figures from its device. The test should confirm that a camera on a reachable device reads OK and a camera on an unreachable one reads as a connection failure. That way a regression in how the results are attributed would be caught.

The test adds one device at 127.0.0.1 and one with an address that cannot resolve. It then waits until SnmpMan.m_lstAskedAddress shows the unreachable address asked at least once and the local address asked more than before, then the unreachable address asked at least twice. That proves polling happens and repeats. It does not prove that the results land anywhere useful. If the results were keyed by device instead of by camera, or the local storage entry were overwritten, this test would still pass.

I want to check the stored results directly. StrgSystemMan holds them in a private field, m_dicSnmpData, a Dictionary<uint, SnmpData>. Adding a public accessor just for a test would widen the production surface, so I read the field by reflection from f.Strg. That needs System.Reflection and DllStrgSystemMan imported. The polling thread probably writes to the dictionary, so I lock on it while reading to avoid racing a write.

For the setup, each device gets a camera built with NewCamera and that device's UID, and both cameras go into f.Add alongside the devices. I read the dictionary only after the second wait. By then both devices have been polled, so their entries should exist. A missing key would throw, and that failure is itself informative. Three things should be checked. First, the DEF_NETWORK.LOCAL_STORAGE_UID entry has m_nTotalSize above zero. Second, cam1's m_nResCode equals NVR_SNMP_RESPONSE_CODE.OK. Third, cam2's m_nResCode equals DEVICE_CH_CONNECT_FAIL. Whether the local figures are filled by the time of the second wait is an assumption I still need to look at in the polling code.